DatasetInfo still calls an older set of dataset and datastore helpers that the surrounding code has moved away from. It should report a dataset's name, normalized path and feature-dataset spatial reference through the current APIs. This keeps the file consistent and buildable with the rest of the refactor.

Today DatasetInfo resolves the name through `this.fgdb.Name()` or `this.datastore?.Name()`. It normalizes the path with the `path.NormalizePath()` extension. It reads the feature dataset's spatial reference straight from `this.fgdb.GetSpatialReference()`. Related code is being renamed, for example `GetDataSourcePath` becoming `GetDatasourcePath` and `GetDataSourceDescriptor` becoming `LoadAsync`. These helper calls probably no longer line up with what the rest of the project expects. So I switch the fgdb path to `GetName()`, and the datastore path to `System.IO.Path.GetFileName(this.datastore?.GetDatastorePath())`. I call `PathUtilities.NormalizePath(path)` directly, and get the spatial reference through `GetDefinition().GetSpatialReference()`.

I need to watch the edge cases. If `datastore` is null, `this.datastore?.GetDatastorePath()` gives null without calling `GetDatastorePath()` and `Path.GetFileName(null)` returns null, so the name stays null as before. The surrounding try/catch still swallows exceptions. A test should check that a dataset inside a feature dataset reports its name and spatial reference, and that a standalone datastore reports just the file name of its path. Callers of the removed helpers elsewhere probably need a look too.